When the album contents window opens for a vinyl-style album, it should list the album's tracks in side order, with each side shown as a letter (A, B, …) rather than a number. It should also select the track it was opened for. Its title should read "Albuminhoud: <artist> - <album>". None of this is pinned down today, so a regression in ordering, side labelling or preselection would go unnoticed. Users browsing an LP need to see sides the way the record labels them and land on the track they came from.

The album contents form, Frm_104, is built from an album ID, a track ID and a flag. It probably reads the tracks from TBL_503 and the album's medium type from TBL_014 through the MEDIUMTYPE_ID on TBL_502. A medium of type 'Analoog' with COUNT_OF_DISCS_OR_SIDES set means sides, and those should be labelled A, B and so on. I need to check how the form derives that label and how it orders and selects items. It is not obvious that ordering follows DISC_OR_SIDE rather than track number or insertion order.

I want a UI test in the same style as the others, using RunOnUiThread and ShowAndWait. It creates an artist and an album, adds a medium type 901 'Analoog' with two sides, and points the album's TBL_502 rows at it. It then adds two tracks that share TRACKNUMMER 1. Track 9101 goes in first, on side 2, and track 9102 goes on side 1. Because of this setup, the expected list "A", "B" can only come out if the form sorts by side and not by insertion order or track ID. Because both tracks share a track number, the side must be the deciding key.

Opening the form on 9101 means the track to select is not the first row. A selection of "B" therefore shows the form really finds the given track and does not just select the first row. I also assert the window title, "Albuminhoud: Elpee Artiest - Elpee", so the artist and album lookup stays covered. Digital media that show disc numbers are a separate case that this test does not try to cover. Finally, the test closes the form so later UI tests are not affected.